The enums in the business-logic interfaces have been given clearer names, and the presentation-layer user controls still use the old member names. The code no longer compiles against those interfaces. In the I/O save path, the hardware I/O type is mapped to an outgoing I/O type and the submodule type gets a default. Both must use the current names, with exactly the same behaviour as before: the same type for each hardware kind, the same fields copied, and the same "not set" default for the submodule type. The doc comments must also match the current names.

PrepareForSavingIoData switches on SystemHardwareIoTypeEnum and builds the outgoing record. AdhOptichrom sets the ADH type and copies HardwareId, Loop, Slot and the rest of the ADH addressing. RemoteCan only sets the remote type, because HardwareId and RemHwId are already filled in by the remote block above. RemoteSne sets the same remote type and adds ModuleId and Channel. LocalSne and LocalCan each get their own type and copy HardwareId, and LocalSne also copies ModuleId and Channel. The SubmoduleType field starts as the submodule enum's "unknown" value and is never assigned in this method. The members these lines use were renamed on the interface side, so the code breaks. The new names say more: both remote hardware kinds share one value, and the local values are marked as local.

I am renaming the references in place and leaving the mapping alone. Adding aliases on the enum side would keep two names for each value and hide which one is current. I keep each case's field copying as it is, including the asymmetry where remote CAN copies nothing and remote SNE copies module and channel. I also update the SubmoduleType comment so that it names the new default. The sibling controls (printer, host, program, analyzer image) get the same treatment for their enums. If these enum values are stored or sent by name instead of by number, renaming could change stored data, so that probably needs a look.

A test should cover each SystemHardwareIoTypeEnum value. It should check the resulting IoType. It should check that only the expected fields are copied: no Loop or Slot for remote SNE, and only the type for remote CAN. It should also check that SubmoduleType is still the "undefined" default after the method runs.